Signing in with an MPIN has two gaps today. The six-digit MPIN is kept in the local database exactly as typed, and anyone holding the phone can keep trying MPINs without limit. The MPIN should be stored only in a one-way hashed form. After five wrong MPINs, MPIN sign-in should be refused, even across an app restart, until the user signs in with their password. Users who already saved an MPIN must still be able to sign in with it, including offline.

Right now the MPIN login in LoginViewModel loads the single Udetail row and compares udetail.MPIN with the entered text using an ordinal string comparison. That only works because the value is stored as typed, and a wrong entry simply shows "Invalid MPIN" with nothing counted. I plan to store a random 16-byte salt and a PBKDF2-SHA256 hash, both in Base64 and joined by ':'. Base64 never contains ':', so a stored value without one can only be a legacy plain-text MPIN. For that case I compare it directly, and on a correct entry I re-hash it and update the row. A fixed-time compare covers the hashed case. The place where an MPIN is first saved also has to call the hashing helper, so I need to check that code.

For the attempt counter I use Preferences rather than a column on Udetail, because Udetail is probably rewritten by EnsureUdetailAsync during a password sign-in. The counter has to survive restarts either way. I check the limit before comparing, so once five failures are reached even the right MPIN is refused with "Too many wrong MPIN attempts. Please login with your password." A successful MPIN clears the counter, and so does a successful password sign-in, which is the only way out of the lockout.

The tests in SignInTests should pin down several things: after setup the stored MPIN no longer contains "123456"; five wrong PINs, then a restart, then the correct one still gets the lockout alert; a password sign-in reaches Home. Writing "123456" straight into Udetail and then signing in offline should succeed and leave the row hashed.